The timing blocks in PermissionServices, in CombineSchemaOnly and Combine, convert elapsed Stopwatch ticks to milliseconds with an explicit cast that adds nothing. It clutters the arithmetic and probably trips redundant-cast warnings in analysis. Please tidy both spots so the conversion reads cleanly. The value each method logs through MethodTimeLogger must stay exactly the same.

Right now each finally block takes Stopwatch.GetTimestamp() minus startTimestamp as elapsedTicks and multiplies it by MethodTimer.MethodTimerHelper.TimestampToTicks after an explicit (double) cast. It turns the product into a TimeSpan through a long cast, reads TotalMilliseconds, and passes that value, cast to long, to Diagnostics.MethodTimeLogger.Log. TimestampToTicks is probably a double. If so, C# already promotes the long elapsedTicks to double in the multiplication, which makes the cast redundant. That is the only reason to touch these lines. I will drop the cast in both CombineSchemaOnly and Combine and leave the TimeSpan construction, the long truncations and the GetMethod lookups as they are, so the numbers come out identical.

The one thing I need to confirm first is the declared type of TimestampToTicks. If it were an integral type, removing the cast would switch the multiplication to integer arithmetic. That could lose the fractional factor or overflow, so I will check the declaration before I edit. The comment about a 10 MHz counter, where 25,000 units log as 2 ms, should still hold afterwards. A test should pin that down: with a known elapsed timestamp count, the logged millisecond value is the same as before and is still truncated, not rounded. Other timing blocks in the file may use the same pattern and probably deserve the same look.